This file still imports a long list of Galretia namespaces it probably no longer uses: feature, observation, reporting, settings, state machine, log, settings database, task engine, utils, tilt-angle conversion and the alignment manager forms. After the setup panel rework these stale imports clutter the file, hide its real dependencies and may stop the build if those namespaces go away. Only the imports the file actually needs should remain.

Today the file pulls in fourteen Galretia namespaces beyond Galretia and Galretia.Errors, plus System.Windows.Forms and the two TELSALIA.Logic namespaces. The setup panel work moves its values into view models that read and write the business engine's settings directly. Other files are trimming their imports the same way, so these directives are probably leftovers. I prefer removing them over keeping them and silencing unused-import warnings. An import of a namespace that is being reshaped or dropped can break the build, and it misstates what this file depends on.

The risk is in what a using brings in besides type names. If Galretia.Utils or Galretia.Features.Settings supply extension methods the file calls, removing them breaks those calls at compile time. A trimmed import can also change how an unqualified type name resolves. So I need to compile the file and check every reference that remains. There is no behaviour to pin down beyond that: the check is that the project builds cleanly with only the kept imports and that nothing else changes.